The header-variables layout code computes how many variable columns fit across the window, but it stores that number in a variable called `qq`. The name hides its meaning, which makes the code harder to read and maintain. It should have a clear name, and behaviour must stay exactly the same.

This block divides `this.Width` by `auto_HeaderVariables_ColumnWidth` to get `size`. It then takes the smaller of `size` and the count of `slaveDevice.auto_HeaderVariables.VariablesList`, and stores that in `qq`. That value sets the second dimension of the `OperationalVarsNamesAndValues` label array, and it is also passed to `ResizeHeaderVariables`. So `qq` is really the number of columns to display, yet nothing in the name says so. A reader has to work it out from the ternary and the comment above it.

I will rename it to `columnCount` and update its three uses in this block. I am not changing the logic. I am also not touching the existing edge case where a window narrower than one column gives zero columns. The local is scoped to this block, so nothing else has to change. A test only needs to confirm that the array dimensions and the argument passed to `ResizeHeaderVariables` are the same as before for a few widths and variable counts.